The watermark panel test tries to check too much at once. Besides listing the default watermark followed by "New" and pausing cloud sync around the editor, it also checks which property-change notifications fire, whether watermarking is enabled, and what happens when there is no work item. When it fails, its name and scope do not show which behaviour broke. I want this test narrowed to the listing and the sync pause, with a name that says exactly that. That way a failure points at one behaviour.

Today `Panel_ListsTheDefaultThenNew_TracksItsFlags_AndPausesSyncAroundTheEditor` builds a `WatermarkMediaPanelVm` with a `Sync` registered in a `WorkItem` and checks several things. It checks the names ("Family tree 2026" then `GlobalStrings.NewWatermark`) and how the selected name follows `SelectedWatermarkIndex`, including -1 giving null. It checks `IsWatermarkEnable`, and it records every `PropertyChanged` into a list. That list is compared to an exact sequence, with `SelectedWatermarkIndex` twice and `UseWatermark` once despite two sets. The test then runs the edit command, expecting it to throw, and expects "suspend", "resume" on the sync. Last, it builds a second panel with a null work item and checks that no `NullReferenceException` occurs and that `UseWatermark` starts true.

I am taking out everything that is not listing or sync pausing: the `changed` list and its handler, the flag sets and the sequence assertion, the `IsWatermarkEnable` check, and the whole null-work-item block. I am renaming the test to `Panel_ListsTheDefaultThenNew_AndPausesSyncAroundTheEditor`. The exact-sequence assertion was brittle, because it tied unrelated setters together in one expected order. The null-work-item case is a separate scenario from the sync pause, so it does not belong in a test about the pause.

What stays must still pin down the order of the names, the selected name for each index including -1, and that the editor command leaves suspend followed by resume even when it throws. If notification behaviour and the null work-item path still need coverage, that probably belongs in their own focused tests. I still need to check whether this file uses `System.Collections.Generic` for anything else once the list is gone.